The receipt printing routines hold the preview text in variables with misleading names. In this file it is called receiptToPrintInJson, though nothing is JSON. In the sibling printing file it is called test. The variable holds the plain receipt text, captured before the QR codes and trailing feed are appended, and handed back through Set_ReturnValue in preview mode. Anyone reading these routines gets the wrong idea about its contents and format. The variable should have one accurate name across all the receipt routines, and printing and preview behaviour should stay exactly as it is.

Each of the three receipt methods in this file declares receiptToPrintInJson as an empty string alongside strPrintnewch and gtotal. After the footer is appended, it copies strPrintnewch into that variable, before the QR code printing and the feed. In the non-printing branch it passes the variable to global.objmain.Set_ReturnValue. Nothing serializes it, so "InJson" describes something the value never is. The comments around it already call it the preview text. The sibling file does the same thing with bill1 and a variable called test. So the same concept carries two unrelated names, and neither one says what it is.

I'll rename the variable to previewText everywhere, matching the wording the comments already use. The other candidate is to drop the variable and pass strPrintnewch straight to Set_ReturnValue. The capture point matters, though. After the copy, the code writes strPrintnewch to the printer and then goes on to the QR code printing, and I'd have to confirm that nothing appended to or reassigned strPrintnewch along that path before relying on its later value. Keeping a separate snapshot preserves the guarantee the comments state, that the preview never contains the QR codes or the feed. So a pure rename is the lower-risk option.

The rename has to cover the declaration, the assignment and the Set_ReturnValue call in all three methods here, plus the two methods in the sibling file, where test becomes previewText. These are locals, so no callers or signatures change. I should still search the project for any other use of receiptToPrintInJson or a preview-related test, though probably there is none. Behaviour stays identical. A test in preview mode should assert that the returned string equals the receipt text up to and including the footer, with no QR or feed bytes after it, and that it is unchanged for each receipt routine.